Many spots in the codebase carry explicit casts that the compiler would apply anyway, like a cast to Vector3 on a bounds corner or casts to float on ints multiplied with floats. They clutter the math. Remove them without changing any computed position, size or value.

In AllSelectionProxy, the loop over monsters adds each monster's position to the min and max of its bounding sprite's untrimmed bounds. Both corners are cast to Vector3 first. GetUntrimmedBounds probably returns a Unity Bounds, whose min and max are already Vector3, so the casts do nothing. The result still lands in a Vector3 and is folded into the Vector2 min and max through their x and y fields. Dropping the casts leaves the arithmetic identical. It is worth confirming the return type before relying on that.

The same cleanup belongs in the related files. These are (float) casts on ints such as Direction, FlyingOffset and cloneCount. In each case an implicit int-to-float conversion gives the same result. The one thing I must watch is division. Wherever a cast currently forces float division, the other operand has to already be a float, like 2f, or the meaning would change. No new test is needed beyond checking that the project compiles and that positions stay the same.